The shop sales statistics header still calls the store and price formatting helpers as instance methods on the current user's parameters, and those methods are going away. The store name and turnover labels need to keep formatting exactly as before, with the helpers no longer living on the parameters object.

Right now, once the context data comes back, this form builds vLabel1 from Parametre.CurrentUser.Params.PMagasin applied to values 2 through 5, and vLabel2 from Params.PPrix applied to values 1 and 6. The formatting helpers are moving out of the parameters type into a static ProcedureFormatage class, which takes the parameters as its first argument. So these two calls stop resolving unless I update them. The smallest fix is to call ProcedureFormatage.PMagasin and ProcedureFormatage.PPrix, passing Parametre.CurrentUser.Params first and the same values in the same order. That way the output text does not change. I could keep an instance wrapper on Params so the call sites stay as they are, but that leaves two ways of doing the same thing. It is cleaner to update every call site the same way.

vLabel3 and the date argument do not use these helpers, so they stay as they are. Other forms probably use PMagasin and PPrix too, and they need the same update. A check should load this statistics view with known sales data and assert that the store and C.A. labels produce the same strings as before the helpers moved.